The upload job tests leave the user's saved preferences changed after they run. Opening a project records its folder and name as the user's last directory and last project. The tests then delete their temporary folder, yet later tests' save dialogs still start in that folder. The tests should leave those preferences exactly as they found them, the same way they already do for the communication ports.

UploadJobTests already saves the user's "Primary" and "Memory" communication port preferences in its constructor, under the "User.Communications" prefix, and writes them back in Dispose before deleting _Dir. Opening a project during these tests also writes "LastDirectory" and "LastProject" into the user preferences, probably under the plain "User" prefix. Nothing restores them, so they end up pointing into the temporary "upload-" folder that Dispose deletes. Save dialogs in later tests then start in a folder that no longer exists, and the outcome depends on test order.

I will follow the same pattern the ports use. In the constructor I set Prefix to "User", read both items into readonly fields, and then switch to "User.Communications" as before. In Dispose I restore the ports first, switch Prefix to "User", and write both values back before the directory is deleted. Prefix is shared, mutable state, so every read and write has to set it explicitly right beforehand. If a value was originally empty or missing, whatever Item returns is written back. Whether that matches "absent" still needs a look at how UpdateDataElement handles an empty value. A test should check that after one of these tests is disposed, LastDirectory and LastProject match their values from before it ran.